When a scene's menu setup has no coins panel, going back to the main menu breaks, for example from the garage via its main menu button. The coins panel is meant to be optional, so returning to the main menu should work with or without it.

In showMainMenu the code shows mainMenu and then calls coinsPanel.show() directly. An existing comment says this call has no null check, so showMainMenu needs coinsPanel to exist, unlike showCoinsPanel. When the panel is missing, that call probably fails, likely with a null reference error in Unity, partway through the menu switch. The fix is for showMainMenu to call showCoinsPanel(), which the comment describes as coping with a missing panel. Putting a separate null check in showMainMenu would copy logic that already lives in showCoinsPanel. I should still check that other places that show the panel also go through showCoinsPanel.

The test builds a fresh game, destroys the CoinsPanel child, and re-runs editor_start so the controller picks up that the panel is gone. It then clicks Garage in the footer and the garage's main menu button. It asserts isMenuActive(mainMenu). That pins down the full round trip back to the main menu without the panel.